Exporting student records to DBF from the grid always writes the same file in the out folder. When two people export at around the same time, one export can overwrite the other, or a user can open someone else's data. Each export should produce its own file, which the user then downloads.

Today lnkToExcel_Click builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the fixed name "xjexp". It then converts the dataset returned by running the query from BuildSQL and opens UrlBase + "/out/xjexp.dbf" in a new window. Every request shares that single path. If requests overlap, the writes collide, and a user's window can open whichever file was written last. The table name "xjexp" probably matters to the DBF consumers, so I'd rather keep the file name and make the location unique. Adding a suffix to the name would probably also change the DBF table name, so I'm avoiding that.

I plan to make a fresh folder for each export under out, named with Guid.NewGuid().ToString("N"). I'll create it with Directory.CreateDirectory before building the converter, pass the converter that folder's path, and build the download URL from the same folder name. That way the written path and the opened path always match. One thing this leaves open is cleanup. These folders will pile up, so old ones probably need purging somewhere. A test should run two exports and check that they land in different folders and that each URL points to the file it wrote.